The evaluation-line element in the PsiTherm plug-in no longer builds against the current core libraries. Several enumeration members it relies on have been renamed or merged there: the undo type it records for rotate and mirror, the line and fill styles it uses when drawing its bars, outlines and labels, and the object event descriptions it reacts to. Other plug-in files have the same problem. The element should compile against the new API and behave exactly as before: the same undo entries, the same solid and invisible strokes and fills, and the same handling of change events.

The element overrides Rotate and Mirror, and when createUndoEntry is set each one records an undo entry with UndoManager.UndoType.Element and the "strEvaluationLineSingular" text. When it builds its drawing it creates a series of LineProperties objects: gray or black outlines of width 0.18f or 0.13f with LineStyle.Simple, one stroke that has no visible line (LineStyle.None with Color.Empty), and one fill that has no visible fill (FillStyle.None with Color.Empty). In its event handler it switches on eventArgs.Description, with cases for ColorChanged, FillColorChanged and ObjectDeleted, and each case only breaks.

The core libraries now use a smaller, renamed set of enum values. The neighbouring files show the pattern. Undo types such as Modified, Update, Modification and Additive all become UndoType.Changed. TreeMutationReason.Insert becomes Inserted. Tool results and view update reasons get new names too. For this file that means Element becomes Changed, Simple becomes Solid, and the "nothing drawn" value becomes Empty for both LineStyle and FillStyle. The two colour events are merged into ObjectChanged. The old names no longer exist, so the file cannot compile until it uses the new ones.

I am mapping each old name onto the new value that means the same thing. I am not rebuilding the drawing code or the undo handling around some other API. A "simple" line is the ordinary solid stroke, and "none" was always combined with Color.Empty, so Empty keeps that meaning. For the undo entry, Changed is the value every other element in this change moves to for "this object's state was modified". Using it keeps rotate and mirror consistent with the PsiTherm element and the roof and beam code. I am leaving the element's fill style of FillStyle.Solid as it is, and the colours, widths and polygon behaviour flags also stay unchanged.

The event switch is the one part that needs care. Both ColorChanged and FillColorChanged map to ObjectChanged. Both branches are empty, so merging them loses no behaviour. However, C# does not allow the same case label to appear twice in one switch. This block therefore has to be collapsed to a single ObjectChanged case before the file builds. ObjectDeleted keeps its name and stays as it is.

Other files have to change alongside this one. The PsiTherm element itself has the same undo-type rename, and it also needs V2DObjectBehaviorFlags.Snapable and LoggingType.Error. The module insertion tool needs the new Result, UndoMode and ViewUpdateReason names. The roof and beam code in the other plug-in needs similar updates and loses some using directives that are no longer required. Any remaining file that still uses the old enum names will fail in the same way, so a full solution build is the real check.

For tests, I want to pin down the behaviour, not the names. After rotating and then mirroring an evaluation line with createUndoEntry set, a single undo should restore the previous points each time. The generated drawing should still show solid gray or black outlines around the coloured bars. The label background should be a solid white fill with a black outline. The side polygon should show a stroke but no fill, and the colour-only block should show a fill but no stroke. A colour change on the object should still be handled without errors.